When a user attaches a drawing whose extension is uppercase, such as "BRAK.KCD", the missing-certificate check does not catch it. The file dialog's filter accepts it anyway. Every .kcd drawing, whatever the case of its extension, should be refused when its certificate is missing, so no uncertified drawing reaches the stored documentation.

Today the upload path decides whether a file is a drawing with String.Equals(rozszerzeniePliku, FormatKcd). That comparison is ordinal and case-sensitive, so only a lowercase ".kcd" goes through KcdCertManager.CheckKcdCert and the certificate upload. "BRAK.KCD" skips both and goes out as an ordinary document. The fix is to compare with StringComparison.OrdinalIgnoreCase, which matches what the dialog's filter lets through. I'd rather do that than lowercase the extension, because it keeps one comparison and changes no path strings. The comment above the check has to be updated to say this.

While I'm in that code I'll also stop ignoring the result of WyslijPlik for the ".cert" file. Right now a refused certificate still lets the drawing be sent. The existing Job17 test should loop over "bez.kcd" and "BRAK.KCD". For each name it should expect the "Brak certyfikatu dla pliku " message with that name, and afterwards nothing should be stored for work 1003.